Using the Button and PlayButton attributes with arguments is awkward: the values have to be wrapped in an explicit object array inside the attribute. I want to list the arguments directly, after the name in the PlayButton case, so attribute usages stay short and readable.

Both attribute classes take their call arguments as an object[] stored in `parameters`. Because none of the constructors use `params`, every usage has to write `new object[] { ... }` inside the attribute. I'll mark the array parameter `params` on `Button(object[] parameters)` and on `PlayButton(string name, object[] parameters)`. After that, a Button lists its arguments directly and a PlayButton takes a name followed by arguments.

I'm deliberately not making every overload `params`. If two overloads of one class both expanded, a call like a string followed by values would have two expanded candidates and be harder to reason about. Keeping one expanding overload per class keeps resolution predictable. A lone string still binds to the `string name` constructor, so `parameters` stays null in that case. Passing an existing object[] still works without expansion. Usages elsewhere can probably be simplified, and the code that reads `parameters` should need no change, though it still needs a look. A test should check three things: a Button with several literal arguments stores them in order, a PlayButton with a name plus arguments stores both, and the name-only forms still leave `parameters` null.